On the UID02117A screen, the security right chosen on the panel is lost when a record is retrieved, added or updated. The security codes 1 through 6 reach the entity, but the right field never does, so it is not written back. Saved records should carry the chosen right, like the other security values.

The three paths that copy panel values onto the entity are retrieve, add-new and update. Each one already sets USECURITY_CODE4, CODE5 and CODE6 from the panel's ZSECURITY_CODE fields. None of them sets USECURITY_RIGHT, even though the panel probably has ZSECURITY_RIGHT next to those codes. So whatever the user picks for the right is dropped before the entity is written. The fix is to copy ZSECURITY_RIGHT into USECURITY_RIGHT in all three places, right after CODE6, so the security block stays in one spot. I don't want to hide it in a shared helper, because every other field on this screen is copied by hand, and a helper would look out of place. In retrieve and update the copy sits inside the same block that marks DATA_STATUS_CODE as "Verified". Add-new copies unconditionally. I still need to check that the entity and panel types really have these properties and that their types match.

Separately, the lookup panel wiring registers ZZLookup for both the "lookup" and the "column" keys. The "column" entry should point at ZZWebOption, so I'm fixing that too. For tests, a hosted page against a fresh SQLite database from framework.sql and UID02117A.sql gives a smoke check that the first request renders "Code *". A useful follow-up would be to check that a stored security right comes back out after an update.